When I pick a folder in the directory tree, then another folder, then the first one again while it is still collapsed, its subfolders show up twice. Each subfolder should appear exactly once, and the MP3 count and playback should match a first-time selection.

The handler that runs on a tree node fills it with child nodes whenever the node is not expanded. It builds a DirectoryInfo from the node's FullPath and adds a node for each subfolder. It never removes the children that are already there. The first selection works fine. A second selection of a node that is still collapsed adds the same subfolders again. I could skip the fill when the node already has children, but then a node would keep a stale listing after the disk changes. So I will clear e.Node.Nodes before the loop, which makes every fill a fresh read. The same fix probably belongs in the sibling form, which has the same handler.

The existing L4 test selects musica only once, so it cannot catch the problem. I will have it select musica, then its sibling vacio, then musica again. After that it should still assert exactly ".oculta" and "sub" as children, the " 5" in lbIndex, and that a song plays.